The editor toolbar setup in the WelvoMex.Web.WebLibrary code builds every button into a local variable with a numbered name, from editorTool1 up to editorTool18. You can't tell which button a variable holds without reading its Name assignment. The numbering also skips 16, which makes readers wonder whether a tool went missing. Please give these locals names that say what each tool is, so the toolbar code is easy to scan and edit. The buttons, their order, their groups, their separators and their shortcuts must not change at all.

The method fills editorInput.Tools with three EditorToolGroup instances: baseToolGroup, extendedToolGroup and otherToolGroup. Each button follows the same four steps. A new EditorTool goes into a local, its Name is set, sometimes a ShortCut such as "CTRL+B" or "CTRL+F" is set, and then it is added to its group's Tools collection. EditorSeparator instances are placed between some of the buttons. After the groups are built, editorInput.Modules.Clear() removes the default modules.

The problem is readability only. Every local has a numbered name, editorTool1 through editorTool18, and the number 16 is never used. That gap hints at a deleted tool, but nothing in the code explains it. When I want to change Paste's shortcut or drop StrikeThrough, I have to find the matching Name string and then trace the number through the next two lines. Copy-paste mistakes are easy here too. Setting editorTool12.ShortCut while meaning editorTool13 would compile and look plausible.

My plan is to rename each local after the Name it receives, in camelCase with a Tool suffix. Bold becomes boldTool, FindAndReplace becomes findAndReplaceTool, InsertDate becomes insertDateTool, and so on. The name then matches the string right below it, and a mismatch would stand out. I'm not going to number the names again, since that would just bring back the gap question.

The code itself suggests a bigger rewrite. The repeated new/Name/ShortCut/Add pattern could become a small helper or a table of name and shortcut pairs, and an object initializer would shorten each block. I'm keeping this change to a pure rename. Collapsing the blocks changes how the code reads, and a reviewer would then have to check that order, grouping and separator placement all survived. A rename keeps every statement where it is, so the result is easy to verify line by line. A helper could come later as its own change if it's wanted.

There are a few things to watch. The new names must not clash with other locals or parameters in this method. The scope isn't shown in full, so I need to check the rest of the method for names like copyTool or cutTool before committing to them. The variables are only used inside this block and are never read after the Add call, but I'll still search the method for any leftover reference to editorToolN so none survives. The string values passed to Name and ShortCut must not change, because the editor control probably maps those exact names to its built-in commands. For the same reason the insertion order and separator positions must stay exactly as they are, since they decide how the toolbar renders.

A test for this should pin down the observable toolbar rather than the variable names. After the method runs, editorInput.Tools should contain three groups in order. The first group holds Bold, Italic, Underline, StrikeThrough, ConvertToUpper and ConvertToLower, then a separator, ForeColor, another separator and StripAll. The second holds AjaxSpellCheck and FindAndReplace, a separator, Cut, Copy and Paste, a separator, then Undo and Redo. The third holds InsertDate and InsertTime. The test should also check each shortcut on the tools that have one, and that Modules is empty afterward. Run against the code both before and after the rename, this test should pass unchanged, which confirms the rename changes no behavior.